The event log pages through six events at a time. When the event count is an exact multiple of six, the last page still offers Next, and pressing it moves to an empty page beyond the last event. Next should disappear, and do nothing, once the page shown holds the last event.

Right now both the Next button's visibility and onNextPageBtnClick hide or refuse the step when m_index + MAX_EVENT_ON_ONE_PAGE > MAX_PAGS. With twelve events, on the second page m_index is 6, and 6 + 6 equals 12, which does not exceed 12. So Next stays visible and a click moves m_index to 12, past the last event. A separate check, MAX_PAGS - MAX_EVENT_ON_ONE_PAGE == 0, already covers exactly six events, but only that one case. The real off-by-one is the strict comparison.

The fix is to make both checks >=, so "reach or pass the count" ends paging. I keep the button rule and the click rule identical, as the comment says they mirror each other. The six-event special case becomes redundant but harmless, so I only tidy its comment. Counts that are not a multiple of six behave as before. A test should save twelve events, page to the second page, press Next, and confirm the page still shows events seven to twelve with no errors.